The stealth hit handling only works on vanilla enemies. Enemies added by other mods subclass EnemyAI and override HitEnemy, but their overrides are never patched, so hitting a modded mob skips the plug-in's logic. Any mod that already has its types loaded when our patches are applied should get the same treatment as the base game. A mod assembly that has a missing dependency must not stop patching, for vanilla enemies or for any other mod. Whatever types from such an assembly did load should still be patched.

Right now EnemyHitPatch.TargetMethods walks only typeof(EnemyAI).Assembly.GetTypes(). For every subclass of EnemyAI it asks for a HitEnemy override declared on that exact type, using DeclaredOnly and the (int, PlayerControllerB, bool, int) signature. It yields the override when the method isn't abstract. Because the scan is tied to the game's own assembly, an enemy type defined in another mod's DLL is never seen, and its HitEnemy override is never patched.

I'll widen the scan to AppDomain.CurrentDomain.GetAssemblies() and keep the per-type filter as it is. Subclassing EnemyAI is still the test, so vanilla types are still picked up. EnemyAI itself is still excluded, which leaves EnemyBaseStealthHitPatch covering the base method. A type that inherits HitEnemy unchanged still gives null, so nothing is yielded twice. One limit I accept: this only reaches assemblies already loaded when Harmony applies the patches. Mobs loaded after this plug-in would need a hook on assembly load, and I'm not going that far here. The doc comment has to say this.

The real risk is GetTypes itself. A mod DLL whose references aren't present throws ReflectionTypeLoadException. Because this is an iterator, that exception would come up in the middle of Harmony's enumeration and could abort patching for everything. I'll catch that exception and fall back to e.Types. That array holds null entries for the types that failed to load, so the loop has to skip null before calling IsSubclassOf. I'm deliberately catching only ReflectionTypeLoadException. Dynamic assemblies in the domain may behave differently, and whether GetTypes raises something else for them still needs a look. A test should cover a few cases. An EnemyAI subclass in a second assembly with its own HitEnemy override gets patched. A subclass that doesn't override it is not patched. An assembly that partially fails to load still lets its loadable subclasses through, and patching of the rest still goes ahead.